When a field uses both an Enter-key command and an Escape-key command, pressing Escape also fires the Enter command, so a cancel ends up confirming the edit. Escape should run only the cancel behaviour when one is attached. Fields with just an Enter command should keep treating Escape as confirm-and-leave.

The key handler on EditableAttachedProperties treats Enter, Return, Tab and Escape alike. For any of them it reads GetCommandOnEnterKey and runs it if it is set. That made sense when Escape was only a way to leave a field. Now a field can carry a command from GetCommandOnEscapeKey, and there Escape means "discard". It should never commit the value first. I'm fairly sure the Escape command is run somewhere else in this class, but I need to check how it is wired.

The smallest fix is to narrow the Escape branch: it goes through the Enter path only when GetCommandOnEscapeKey(control) is null. Fields with no Escape command keep working as they do now. Enter, Return and Tab are unchanged. I'll also update the comment.

Tests should pin down:
- With both commands attached, Escape does not run the Enter command.
- With only the Enter command, Escape still runs it.
- Tab still runs it in both setups.